The house status control in the PC tool subscribes to the device's six system-status values (outdoor, supply, exhaust, extract and room temperature, and relative humidity) and never unsubscribes. Once the control is disposed, the device still holds references to it. That keeps it alive and lets change events reach a dead control. Its paint routine also creates an image-attributes object on every repaint and never releases it. The control should let go of the device and release paint resources when it is done with them, so repeated opening and closing does not leak.

The constructor attaches handlers to ValueChanged on OutdoorTemperature, SupplyTemperature, ExhaustTemperature, ExtractTemperature, RoomTemperature and RelativeHumidity of m_device.SystemStatus. It then calls each handler once to seed the strings. Nothing ever detaches them. The device object probably outlives any single view, so each disposed HouseControl stays reachable through those delegates, and a later value change runs a handler on a disposed control. The fix is to hook the control's own Disposed event in the constructor and remove the same six handlers there, mirroring the subscriptions exactly so none are missed.

I could override Dispose(bool) instead. But that override probably lives in the designer partial, and editing generated code is fragile. Handling Disposed keeps the cleanup in this file next to the subscriptions. The handler only touches m_device, which is set before the subscriptions, so it is valid at dispose time.

In the paint code, imgAttributes is created per repaint and passed to gdi.DrawImage, then left for the finalizer. I will dispose it right after DrawImage, since nothing later in the paint uses it. A using block would be tidier, but an explicit Dispose after the call is the smaller change. The remaining DrawString calls use the stock Brushes.Black and m_fontValues, which should not be disposed here.

A test should create the control against a device, dispose it, then raise a ValueChanged on each of the six values. It should confirm no handler runs, and that the control can be collected once no other reference remains.